Learning a guild dojo skill does nothing visible to the hero today. The server raises the skill's level and the list updates, but the hero's force shown in the client never picks up the skill's buff. The client figure then drifts from the server's count. Learning a skill should raise the hero's force to match the server's figure. The panel should show the buff's value, and a further upgrade blocked by the dojo's level should be refused with the usual message.

When a skill packet arrives, the sociaty code sets dispatch3 and only notifies GangEvent.update_att for that key. The heroes' attributes count the learned skills through ActorData.UpdateSkillAttribute, but each hero's force is cached, so nothing recomputes it. hero.Force stays at the value it had before the upgrade, while GameServer.Server.HeroForce already includes the buff. So inside the dispatch3 branch I'll reset the force of every hero in HeroManager's m_Heros, alongside the existing notify. The branch needs braces now that it holds more than one statement. I reset all heroes rather than a single one because a guild skill applies to everyone. The update still needs to leave dealing_with_skill cleared after any skill packet, as it does now.

For the dojo test, I'll record the unlocked hero 1's Force before clicking upgrade. After the level reaches 1, the test checks that srcSkillValue reads "5%" for TableBuff 101. It checks that Force has risen, and that Mathf.CeilToInt of it equals the server's HeroForce for me.Heroes[1]. Rounding up is probably what the server does, so that should be confirmed. A second click on upgrade should bring up "The dojo's level is too low for that" in the notify displayer, because the next level needs dojo level 2 (MsgConfig 5822). That wiring may need checking in the dojo panel too.